Version matching between sequence identifiers goes wrong when the major version is lower but the minor version is higher. For example, 1.5 does not match 2.3 even though the comment says it should. The match should treat the version lexicographically, major before minor, so compatible newer versions are accepted.

Today the comparison requires equal Name and PackID, plus MajorVersion of x ≤ MajorVersion of y and MinorVersion of x ≤ MinorVersion of y, each checked on its own. That is a component-wise check, not a version ordering. The comment's own example breaks under it: x 1.5 against y 2.3 fails because 5 > 3, although the comment says they match. The cause is that the minor version is compared even when the major versions already settle the order.

I'll keep the one-sided semantics and the name and pack checks. I'll replace the version part with a lexicographic check: x matches if its major is strictly lower, or if the majors are equal and its minor is ≤ y's. I'll also reword the comment to say major first, then minor. A test should pin down these cases: 1.5 vs 2.3 matches and 2.3 vs 1.5 does not; equal versions match; 2.4 vs 2.3 fails. Callers that relied on the stricter behaviour probably need a look.